List helpers such as SearchList_GetFirstMatching now live on ValneVo rather than NORMETOList. This file still calls the old class when it looks up the 2015 CMS eCQM standard, so it is out of step with the rest of normeto.libs. Move the call to ValneVo so the lookup keeps working.

This code builds a probe CqmStandard for _2015_CMS_eCQMs with null periods. It looks up the first standard in cqmCalc.cqmStandardColl.list that matches it under CqmStandard.CompareStandard(). It then acts only when a match is found. The lookup goes through NORMETOList.SearchList_GetFirstMatching. Across the related files, every NORMETOList helper call is moving to ValneVo: SearchList_GetFirstMatching, AddRange, InsertIntoSortedList, NotNullOrEmpty and Add. One sibling file also drops its using for normeto.libs.uts. This call site has to move the same way, or it keeps depending on the old home.

The fix is to rename only the receiver. The generic argument, the probe, the list and the comparer stay the same, and so does the null check on the result. That means behavior should not change, assuming ValneVo's version keeps the same semantics; I should confirm that. I also need to check whether this file needs a new using for ValneVo, or can drop an old one. A test should confirm that a present standard is returned and an absent one yields null.